EnemyManager, EnemySpawnManager and StageEnemySpawnManager each carry their own copy of the same scene-singleton code: the cached instance, the lazy lookup, and registering and clearing it on load and destroy. Fold these into one shared place. Callers must keep using Instance unchanged, and it still gives null when the scene lacks the component.

Right now each of the three managers holds a private static instance. Its Instance getter falls back to FindObjectOfType when that field is null. Awake claims the slot only if it is empty, and OnDestroy clears it only when this object is the one stored. Each Instance getter's summary says it returns null when the scene has none, and the getter never creates an object. I'd rather not keep three copies of this, so each class will derive from a generic NonCreateSingleton<T> base that holds the lookup once. The name makes the no-create part explicit, unlike an auto-creating singleton.

I still need to check that the base has the same Awake and OnDestroy rules. I also need to check that none of these classes declares its own Awake or OnDestroy, because that would hide the base's version and the slot would never be set or cleared. A test should pin down three things. Instance is null when no manager exists. It finds the scene's component. After a scene reload it points to the new object, not a destroyed one.